Jumping to the next occurrence of an event ID from the cursor sometimes skips the nearest match. When the closest matching event happens to be the first one in the forward window (cursor to end), navigation lands on a later occurrence instead. This makes event tracking unreliable. The nearest match after the cursor should always be found.

GetNextTimestampForEvent walks the filtered list starting at index 1, so the first item is never checked. The container's event tracking asks the filter service for the span from the cursor to the end. That means the first item is often exactly the nearest candidate. With events E1 at 10, 30 and 40 and the cursor at 25, searching E1 forward returns 40 rather than 30. I could widen the window the caller requests so the wanted event is no longer first, but that only hides a plain off-by-one in the scan. Starting the loop at 0 is the right fix. The existing behaviour stays untouched: a null entry still ends the forward scan early and returns long.MaxValue.

The test should pin several cases. Searching from 25 finds 30. Searching from 30 over the 30–100 window finds 40, which shows an event exactly at the cursor is probably excluded by the comparison inside the loop; I still need to check that. Searching for an ID with no later match returns long.MaxValue. GetPreviousTimestampForEvent over 0–30 from 30 yields 10. Its indexing probably deserves a look for a similar off-by-one.